The date editor code in the SpreadSheet cell-type editors uses placeholder names like `flag`, `flag2` and `val` for booleans and locals that carry real meaning. Examples are whether syncing to the owner editor should be skipped, whether spin limits exist, and whether a field ends its era or two-digit-year cycle. Readers have to trace each assignment to understand the spin and sync logic, which makes reviewing the wrap/stop behaviour at min/max error-prone. Rename these locals so each name states what it holds. Behaviour must not change.

Several methods in this editor code hold their key decisions in locals named `flag`, `flag2` and `val`. In the method that records `m_originalValue`, `flag` is true when the owner `Editor` has `p_ech` or `p_eci` set and already shows the same `Value` and `Number`. In that case the sync into the owner is not done. The spin routine is similar. `flag` holds the result of `GetSpinLimits(out min, out max)`, and `flag2` holds `IsCycleEndField(field as DateInputField)`. That second value decides whether reaching `max` or `min` (or `ValueHolder.IsAtMaximum`/`IsAtMinimum`) leads into the `Spin.p_axt` branch instead of moving on. Inside `IsCycleEndField` itself, `flag` starts true and is cleared whenever the segment end field is missing. It is also cleared when the end field is neither an `EraField` nor a `TwoDigitYearField`, or when its `Target.p_abn` or `p_abo` is false.

None of this is broken. The problem is that the names hide what the values mean. There are comments explaining `flag` and `flag2`, but the reader has to carry those comments down into nested branches many lines further on. I'll give each local a name that says what it holds. `flag` in the sync method becomes `skipSync`. In the spin routine, `flag` becomes `hasLimits` and `flag2` becomes `isCycleEnd`. `val` in the canSpin check becomes `currentValue`. The accumulator inside `IsCycleEndField` becomes `isCycleEnd`, to match the method's name and its return value.

I'm keeping these changes to names only. It is tempting to go further while I'm here. For example, `IsCycleEndField` has an `if (field != null)` check that can never fail after the early return, and its nested conditions could collapse into one expression. The odd property names such as `p_ech`, `p_axt` and `p_abn` are unclear too. But renaming those properties would reach into other types and other files. Restructuring the logic would also mix a change in behaviour into what should be a safe, mechanical edit. Renaming only the locals keeps every comparison, branch and return exactly as it is.

The edge cases are all about scope and shadowing. `isCycleEnd` appears in two separate methods, and since both are locals they don't collide. In the canSpin block, `currentValue` must not shadow or be confused with `value`, the spin direction compared against 0. I also need to check that no `currentValue`, `hasLimits` or `skipSync` already exists in an enclosing scope of those methods. If one did, the C# compiler would reject the redeclaration, so a clean build confirms it. Each renamed local must be replaced at every use: the `max` and `min` branches in the spin loop, and all four assignments in `IsCycleEndField`.

Since behaviour is unchanged, the existing spin tests are the right guard, and I'd make sure they cover the following. Spinning up at the maximum and down at the minimum, once on an era or two-digit-year cycle-end field and once on an ordinary field. A value outside [min, max], where canSpin should be true. The sync path where the owner already shows the same value and number, so the sync should be skipped. If those results match before and after the rename, the change is correct.